The input-mode value for gamepads is being renamed to Controller, and the default mouse input type is being renamed to Default, across the codebase. The gallery panel still compares against the old GamePad value. It also pulls in Photon and uTools namespaces it never uses. It needs to build and behave as before.

Right now UIGalleryAdventure checks whether GM.theCharacter.inputMode equals InputMode.GamePad in two places. Each check follows a click on a tab button, either localButton or newItemsButton. When it is true, the panel calls container.SetCurrentControl on that button so a gamepad user starts with focus there. The InputMode member is becoming Controller, so these references no longer compile. CharController, Chest and LevelManager need the same rename. CharController also switches from MouseInputType.Normal to Default.

I'm renaming the comparisons to InputMode.Controller and keeping the branches exactly as they are. An alias or shim for the old name would let stale references survive. While I'm here I'll drop the ExitGames.Client.Photon and uTools usings. I believe nothing in this class uses them, but a compile will confirm it. Other files that reference GamePad still need a sweep. To test, I'll open each tab in controller mode and check that focus lands on the matching button.